Deep-copying a ProjectSettings object currently notifies whoever is listening to the original. The nested-object assignments made while building the copy raise PropertyChanged on the copy's inherited subscribers, with the copy as sender. Copying should be silent and leave the original's listeners untouched.

DeepCopy starts from MemberwiseClone, so the copy shares every reference with the original, including the PropertyChanged delegate field. It then replaces nested objects such as Delimiter through the public setters. Those setters probably raise PropertyChanged, and because the copy's event field still holds the original's invocation list, every subscriber of the original gets notifications about an object it never subscribed to. It also keeps those handlers attached to the copy afterward. The fix is to clear the copy's PropertyChanged right after the clone, before any setter runs. I prefer this over assigning backing fields directly, because the setters may carry logic I want to keep, and it also stops the copy from holding the original's handlers.

The doc comment on DeepCopy describes the old behavior, so I'm rewriting it to say the copy starts with no subscribers. A test should subscribe to the original, call DeepCopy, and assert that no event fires. It should then change a property on the copy and assert the original's handler still isn't called.